Modifying a CIFS server currently decides whether newer parameters are supported in a way that differs from the rest of the module. The gated parameters include AdministrativeStatus (ONTAP 8.2), Comment (8.3), and Workgroup, CifsServer and Ou (9.0). As a result, they can be rejected or silently skipped on systems that do support them, probably on vserver-scoped connections. These checks should reflect the controller's actual API version so the parameters work wherever ONTAP supports them.

The cmdlet's ProcessRecord gates three groups of parameters on controller.RequireVersion at API 1.20, 1.30 and 1.40. Each call passes EXCLUDE_VS_POLL_VERSION. My reading is that this tells the check to ignore the version learned by polling the vserver. When that is the only version source, probably on a direct SVM connection, the flags come back false. AdministrativeStatus and Comment then go through SetVersionSpecificParameter as unsupported. Below the 1.40 boundary, a Workgroup value raises a terminating error, and CifsServer and Ou are never applied. Dropping the exclusion and using the plain RequireVersion(major, minor) overload lets the same version source drive these checks as drives other cmdlets. I prefer that to adding special handling for vserver connections in this one cmdlet, because the flag is the direct cause.

No other files change. I still need to check whether EXCLUDE_VS_POLL_VERSION is used elsewhere, and whether it or the three-argument overload should go away entirely. Genuinely older systems must still be refused exactly as before. Tests should cover a controller reporting 1.40 or newer over a vserver connection, and confirm that AdministrativeStatus, Comment and Workgroup reach cifsServerModify. They should also cover a controller below 1.20, 1.30 and 1.40, and confirm the 8.2 and 8.3 version handling and the Workgroup error still occur.